In VariableEnumeree, the locals that hold a parsed CSV field and a built entry line are called val2 and str2. These names say nothing about what the values hold, which makes the parsing and filtering logic harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

The first loop fills one variable at a time. It pushes the string onto the stack, calls ObjetGOO.Prim_LireCsv, pops the result into val2, and then assigns it to val, txt, start or end depending on ind (1 to 4). So val2 is one CSV field, and I'll call it field. Later, str.Contents() becomes str2. It is added to lst only when it is non-empty and CoalaString.NeContientQueDesSeparateurs reports that it is not separator-only. That value is one list entry, so I'll call it entry.

I considered reworking the ind chain into a switch, but that goes beyond a naming pass and could shift behaviour, so I'm leaving the structure untouched. This is a pure local rename: no signatures change, and no callers are affected. The same kind of rename is happening elsewhere in the codebase. Existing tests on enumeration loading should pass unchanged, especially the ones that cover skipping blank lines.